The timed-pause state in Game is named pauseMS and its setter takes a parameter called ms, yet the value is in seconds. A doc comment has to apologise for the name. Callers can easily pass milliseconds by mistake. The names should say seconds so the unit is obvious.

Right now Game keeps a static float pauseMS. pauseFor(float ms) sets it, and _PhysicsProcess subtracts delta from it each tick, clamping at 0 with Mathf.Max. While it is above 0 the method returns early, so the clock and every other tick stop. Because delta is in seconds, the value really is seconds. The comment saying "despite the name" admits this. The behaviour is fine and the naming is the bug. I'll rename the field to pauseSeconds and the parameter to seconds, and trim the comment to state the unit plainly.

I'm keeping the public method name pauseFor so callers don't have to change, and the logic stays the same: the clamp, the greater-than-zero check, and PAUSE still checked afterward. EnemyDrone has the same mislabel in pauseAPms and delayMS, so that gets renamed too. Existing pauseFor callers probably still need a look to confirm they already pass seconds. A test could pin down that pauseFor(0.5f) stops ticking for about half a second of accumulated delta.